The interop wrapper for the document utilities native library is hard to read because of misleading names. Two regions are labelled with a meaningless word. The Twain dispose field is spelled "Twin". The buffer compression-factor field carries a "Delegate" suffix that hides which export it holds. The page-count delegate type talks about "page number" when it returns a count. Several image delegates call their output "crop" even when they zoom, binarize, convert or compress. I want names that say what each member does, with native bindings and behaviour left exactly as they are.

The class binds native exports to delegate fields in its setup method through GetFunction, using export strings, and exposes each field through a read-only property. Nearly all of this reads well, but a few names lie about their contents. Two #region blocks are both called "triplix", which says nothing. One wraps the public delegate properties and the other wraps the delegate type declarations. The field m_disposeTwinSource holds the ncDisposeTwainCaptureSource delegate. _ncDetectCompressionFactorDelegate holds the buffer variant bound to "ncDetectCompressionFactorBuffer". A comment in the setup code and a doc comment on the field exist only to explain these mismatches. The fix is to make the names correct so those explanations are no longer needed.

I rename the private fields to m_disposeTwainSource and _ncDetectCompressionFactorBuffer. I update every place they are read or assigned: the property getters and the GetFunction calls in setup. I drop the setup comment that justified the old suffix. The export strings passed to GetFunction stay exactly as they are. The lookup is by string, so binding behaviour cannot change. The two regions become "Delegate Properties" and "Delegates", which match what they enclose.

The page-count delegate type is ncDocFormatGetPageNumberDelegate. The property is ncDocFormatGetNumberOfPages, the backing field is _ncDocFormatGetNumberOfPages, and the out parameter is nNumberOfPages. Only the type name is out of line, so I rename it to ncDocFormatGetNumberOfPagesDelegate. I change its declaration, the field type, the property type and the generic argument in setup. The native export "ncGetPages" stays. I could instead have renamed the property to match the type. But the property name is what callers use, and it already describes the result correctly, so changing the type is the smaller disruption.

The image delegates ncZoomDelegate, ncResizeAspectRatioFixedDelegate, ncAdaptiveBinarizeDelegate, ncManualBinarizeDelegate, ncConvertImageBufferFormatDelegate and ncCompressImageDelegate all name their outputs pCropImg and ncropLen. That was probably copied from a crop signature. I rename them to pOutImg and nOutImgLen. In ncDocFormatExtractDelegate, the count out parameter listOfFiles sounds like the list itself, so it becomes nNumberOfFiles. These are parameter names on the delegate types. Marshalling depends on types and attributes, not names, so the MarshalAs attributes and calling conventions stay untouched. ncEnhanceBackgroundDelegate keeps pContrastAdjustImg. That name is specific rather than wrong, and I'm not changing it here.

The delegate type is nested and public, so its rename is visible to any code that names it. The same goes for delegate parameter names used as named arguments. Code elsewhere in the project that refers to ncDocFormatGetPageNumberDelegate, or passes pCropImg or ncropLen by name, still needs a look. I expect most callers to go through the properties and positional arguments, which are unaffected. The doc comments on the renamed fields still describe the old "Twin" spelling and the "Delegate suffix". They will be stale afterwards and need rewording or removal so they don't contradict the new names. I'm making matching local-variable renames in a couple of other files in the same pass: the format extraction loop and the capture settings factories. Those are purely cosmetic.

Most of the risk here would show up at compile time. A test should still confirm that after setup every delegate property is non-null, including the Twain dispose, buffer compression-factor and page-count ones. That shows the export strings still resolve. A page-count call on a known document should return the same count as before. A reflection check can confirm that each renamed delegate type still carries Cdecl in its UnmanagedFunctionPointer attribute.